Test fixtures for menu states add child components and set up TransformBistates by hand, and that setup code is private to the booster-select tests. Other menu tests need the same setup without copying it, so it should live in one shared place.

Right now MenuBoosterSelectTests has two private static helpers. Add<T> creates a GameObject named after the type, parents it, attaches the component, and gives a tk2dTextMesh the "Fonts/Default" font. Bistate builds a TransformBistate with empty In, Out and Extra states and ManualControl set to true. No other test can reach them, so any new menu test that wires up a state has to copy them, and the copies will drift apart. MenuTestScene is already a public static class that menu tests use, so I'll move both helpers there as public static methods. I'll keep their behaviour exactly as it is and not make them more general.

The booster-select setup then calls MenuTestScene.Add and MenuTestScene.Bistate, and its private versions go away. Other test files that kept similar private copies probably need the same switch, which I still need to check. There is nothing new to test. The existing booster-select tests should still pass unchanged, which shows the move kept text meshes getting their font and bistates staying under manual control.